This PsuConfigurator module file no longer compiles. Cyravex.Business.GlobalConstants is referenced as if it were a namespace, and some selection-tool service types are no longer resolved by the current usings. The module needs to build again alongside the other modules that were adjusted the same way.

The file imports Cyravex.Business.GlobalConstants with a plain using directive, which only works for a namespace. GlobalConstants is probably a static class, and the other modules are switching to a static import, so I'll use the same form here. That keeps unqualified references to its members working without rewriting each call site as GlobalConstants.X. The file also uses service types that probably sit in Cyravex.Base.Prism.SelectionTool.Services, and that namespace isn't imported yet. I'll add it rather than fully qualify each use, to match the sibling modules.

I should check that the static import doesn't bring in member names that clash with identifiers already in scope from Cyravex.Business.SelectionTool.Model or the Base services. The new namespace might also create an ambiguous type name with Cyravex.Base.SelectionTool.Services. The test is simply that the project compiles with no ambiguity errors and that the module still registers its views as before.